The equip-success push test bypasses real navigation. It opens the hero info frame directly and forces the equip hint up through HallFrame.ActiveFrame. So nobody checks that frames opened from the hall (hero bag, a hero, the equip hint) sit on the hall's stack and that the back button closes them one at a time. It should cover that path.

Today the test runs "open HERO_INFO_FRAME" and then calls HallFrame.ActiveFrame with a FrameData for EQUIP_HINT_FRAME. The push only proves that the hint closes and that PlayAttrAdd fires. It says nothing about the stack the player actually builds. I want the test to click through instead: the hall's BtnHeroListener, then the hero's Listener under HeroBagFrame's OpenGGrid, then open EquipHintFrame. After the EquipSuc push, one click on the hall's BtnBackListener should close the hero info frame and leave the hero bag open. I then reopen HERO_INFO_FRAME so the grade-up and star-up checks that follow keep working as before.

Driving the test through clicks depends on frames finding their widgets. BaseFrame.Load currently calls SetActive(false) after instantiating the frame, naming it and setting its parent. Init probably looks widgets up only among active objects, so listeners inside a freshly loaded frame may never be found. I'll leave the object active, as Unity instantiates it, and note that opening follows. I still need to check that no frame relied on starting hidden. The test should pin down that back closes exactly one level: hero info is gone and the hero bag is still there.